The 3D model view sometimes never starts rendering. If a model finishes loading at about the same moment the texture surface becomes available, the start request can get lost, and the caller waits forever for a task that never completes. Loading and surface creation happen on different threads, so the handoff between them has to be reliable whichever finishes first. Separately, taking a screenshot near the bottom edge of the view crops the wrong area. When the requested area would run past the bitmap's bottom, it should be moved up so that it still fits inside the bitmap.

Today the start of rendering depends on an unguarded handoff. The method that runs after a model loads checks whether `_renderer` is null. If it is, it stores a closure in `_startRenderingAction` and awaits a `TaskCompletionSource`. `OnSurfaceTextureAvailable` creates the renderer, then runs and clears any stored action. These two paths probably run on different threads, so the following can happen: the load path sees a null renderer, the surface callback then creates the renderer and finds no pending action, and only after that does the load path store its closure. Nothing ever invokes that closure, so the awaited task hangs. The existing comment already admits the task never completes if the surface never shows up. The race produces the same hang even when the surface does show up.

I'll guard both sides with one lock object. In the surface callback I create the renderer, take the pending action and clear the field, all inside the lock. I invoke the action after releasing the lock, because it calls `StartRenderer` and `SetupCamera`, which are heavy work and shouldn't run under a lock. In the load path I check `_renderer` again inside the lock and store the closure only if it is still null. If the renderer appeared in the meantime, I skip the await and fall through to the normal `StartRenderer` path below. I considered simply setting the action before reading `_renderer`, but that can still start rendering twice or not at all. Locking both reads and writes of the two fields is the simplest correct option. The outer unlocked null check stays as a fast path. The hang when the surface never arrives remains and is not addressed here.

The screenshot fix is in `TakeScreenshot`. When the area would overflow, the current code replaces the top with `_glTextureView.Top`, which is the view's position in its parent, not a bitmap coordinate. The correct top is the bitmap height minus the area height, so the crop ends at the bitmap's bottom edge. This still goes negative if the area is taller than the bitmap. That case is worth noting but is outside this change.

Tests should pin down both orderings of surface-available and load-finished, checking that the task completes and that `StartRenderer` runs exactly once. For the screenshot, a test should request an area overlapping the bottom edge and check that the crop comes back at full size without throwing.